The game manager relies on bare literals that make it fragile to maintain. The app-update check compares the server version against a hand-typed version string that someone must remember to edit on every release. If they forget, users are either forced to update needlessly or never told to update. Port-strike detection uses a raw message number, and several locals have vague or misleading names, such as a value called "trust" that is actually stored as experience. The long-contract screen also hardcodes its list capacity as 400. Make these read clearly, with each value defined in one place, while keeping behaviour exactly as it is today.

Today the server-version branch does `string.Compare("1.2.0", server_version) < 0` and logs out with `LOGOUT_TYPE.APP_UPDATE` when the server reports something newer. That literal is a second copy of the app's version. The moment the bundle version moves and this string doesn't, the update prompt is wrong. I want the comparison to read the app's version from one shared definition in `Global`. That value has to keep the exact five-character shape the guard `server_version.Length == 5` assumes. `string.Compare` is culture-sensitive text comparison, which only orders versions correctly while every component is a single digit. I'm not changing that scheme here. I'm only removing the duplicate. The maintenance check against "0.0.0" stays as it is.

`CheckPortStrike` matches news entries with `msg_index == 13`. The news message indices already have a symbolic form, so I'll use `MESSAGE_INDEX.NEW_NEWS_PORT.HAPPEN_STRIKE` cast to int. I still need to confirm that this member really evaluates to 13. If it doesn't, strike detection silently changes. The date window checks against `arg[1]` and the port check against `arg[0]` stay untouched.

The rest of the work in this file is naming. In the contract-bid result, the winner branch reads two ints called `idx2` and `earn_trust`. The first becomes the new `UserLongContract` entry's `idx`. The second is stored into `earn_experience`. Calling it "trust" misleads anyone reading the protocol, so I'm naming them `long_contract_idx` and `earn_experience`. In the port-contract parsing, `num` is declared once and reused for both the short and long contract lists. I'll rename it `contract_num` and keep the reuse, since the declaration sits in the first block and the second block only reassigns it. `dict` in `CheckNameTexture` becomes `names`, and `obj` in the login-bonus block becomes `credit_bonus_vc_obj`. That way a future local named `obj` nearby can't collide and the purpose is obvious. None of these renames touches the order of `Data[t++]` reads, which is the part that would actually break parsing.

A few constants could instead live as local `const` fields inside `GameManager`. But the version and the long-contract limit are shared facts about the app. The contract capacity is also needed by `RegularOperationConfigurationVC`, so they belong in `Global`.

That other view controller changes with this. It sizes `longTermContractList` and `spriteScrollUnit` as `new int[400]` and `new bool[400]`. Both should use a shared maximum long-contract count in `Global`. It should stay 400 so the doc comment's claim about matching capacities still holds. Its sort routine also has opaque `k1`/`k2` locals holding the current port group. I'll rename them `group_from`/`group_to` and leave the matching logic the same. I should probably check whether `g.gl.UserLongContract` is sized from a literal too. If it is, it should use the same constant.

For tests, the behaviour-preserving parts are what to pin down. A server version greater than the bundle version must still trigger `APP_UPDATE`, and an equal or lower version must not. "0.0.0" must still trigger maintenance logout. A news entry with the strike index, inside its date window and for the requested port, must still return its index from `CheckPortStrike`. A sample contract payload must parse into the same `PortContract`/long-contract counts and the same `UserLongContract` fields as before, including `earn_experience`.